The DARVAS BOX draw error handler uses MTErrorObj enum values (CallBackFunc, Severities.Error, LogError) that don't match the consolidated error vocabulary now used across the codebase. Catch blocks should report draw failures with the common Error type, High severity and Log action so everything compiles and behaves consistently.

In the Darvas box drawing routine, the catch block builds an MTErrorObj with ErrorTypes.CallBackFunc, Severities.Error and Actions.LogError. It passes the exception message, the exception itself and the tag "DARVAS BOX Draw", then calls MTError.AddError. The callers across the project are moving to one small set of values: ErrorTypes.Error, Severities.High, and Actions.Log, ShowToUser and ShowIndicator. So these older members probably won't survive, and this call site has to follow. The old action here was logging only, so Log is the faithful match. ShowToUser would pop something up during a paint pass, which I don't want.

Nothing else in the block changes. The message, the null argument, the exception and the tag stay as they are. The method still returns false, so the rest of the series keeps drawing after a failure. Other chart indicators probably use the same pattern and still need a look. A test should force an exception in Draw and check two things: that one logged error carries Error/High/Log with the "DARVAS BOX Draw" tag, and that the method returns false.